When the main control first opens on the Notes tab, the To Do list's content is visible too, although only the active tab's content should show. The startup view should match what a tab switch produces. Separately, the tab click handler leaks a Graphics object on every click.

The constructor calls InitializeNoteTabContent and InitializeToDoTabContent, so both tabs' controls are built and left visible. Nothing hides the inactive one until the user changes tab. ActiveTabType starts as Note, so the To Do viewer shows through under the Notes tab. I will apply the same visibility refresh right after both contents are initialised. That routine is probably the one tab switching already relies on, but I still need to check that it works before any tab has been clicked. Reusing it keeps one rule for which content is shown, instead of hiding the viewer by hand in the constructor. The startup test should assert that ToDoListViewer.Visible is false while ActiveTabType is still Note.

In the mouse handler, the hit test builds a MainControlPainter from CreateGraphics() and never disposes that Graphics. I will wrap it in a using block. The painter only needs the Graphics while it computes FirstTabArea and SecondTabArea, though I should confirm it keeps no reference to it. The ToDoListViewer's add-button hit test has the same leak and needs the same fix.